The test suite counts live objects by name in several places, and each file does it its own way. JogadaTests has a private helper for it. RegrasTests and InimigoTests write the same `Host.Objects.Count(o => o.name == ...)` lambda inline in each assertion. That makes the assertions noisy, and any file that wants to count objects has to copy the logic again. Counting objects by name should be one shared test utility that sits beside the existing lookup helpers. Every test file should call it the same way, and no test's behaviour should change.

Right now JogadaTests declares a private static `Contar(string nome)` that returns `Host.Objects.Count(o => o.name == nome)`. It uses it everywhere it needs to know how many clones of something exist: "fragmento(Clone)", "TelaAgua(Clone)", "hud(Clone)", "TelaPausa(Clone)", "CarregadorPular", "instrucao(Clone)" and so on. Other test classes need exactly the same thing. RegrasTests counts "CarregadorPular" and "somacai(Clone)", and InimigoTests counts "caco(Clone)". They don't have the helper, so they repeat the LINQ lambda inline, often inside a tuple assertion, where it buries the other values being compared.

The cause is simply where the helper lives. It is private to one test class. The static class `Jogo` already holds the shared test vocabulary: `Jogar`, `Levar`, `Clicar`, `Segundos`, `Peca`, and, most relevant here, `Objeto(nome)`, which does `Host.Objects.FirstOrDefault(o => o.name == nome)`. A name-based count is the natural partner of that name-based lookup, so it belongs next to `Objeto` in `Jogo` as a public static method.

I considered the other shapes the code suggests. I could leave the private helper in JogadaTests and copy it into each file. That repeats the duplication I'm trying to remove. I could also make the other files call `JogadaTests.Contar`, but that ties unrelated test classes to one another's internals. A third option is to express counts through `Objeto`, by checking for null, but that only tells zero from one. Several assertions need real counts, such as 3 fragments, 4 cacos and 2 somacai sounds, so that doesn't work. Moving the helper into `Jogo` under the same name keeps the call sites readable and consistent with `Jogo.Objeto`.

Semantics must stay the same. The count is an exact string match on `o.name` over `Host.Objects`, so clone suffixes like "(Clone)" still have to be spelled out at each call site. The method still returns 0 when nothing matches, which many assertions rely on, for example that the hint or the pause screen has gone. I'm keeping the body the same lambda, so exact matching and the zero result carry over unchanged. Since `Jogo` already uses `FirstOrDefault` over `Host.Objects`, it probably already has the LINQ import it needs; I'll confirm when I build.

Once the helper moves, I delete the private `Contar` from JogadaTests and prefix every call there with `Jogo.`. That covers the super-energy tutorial test, the drowning and continue flows, the ad menu, pause, end of level, spike energy and the instruction timing test. In RegrasTests I replace the four inline "CarregadorPular" counts and the "somacai(Clone)" count. In InimigoTests the "caco(Clone)" count gets the same treatment. Afterwards I should search the test project for any remaining `Host.Objects.Count(` so nothing is left inline.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Every expected value, including tuples like (0, 3), (1, 10, 0) and (1, false, 0, 1), stays exactly as it is, so if the whole suite passes unchanged, the shared helper counts the same way the old private one and the inline lambdas did.